Several forms in the project namespace carry using directives for namespaces the files no longer use, or that may no longer exist, such as old ILOG diagrammer and sheet namespaces and integradbaccess business objects and interfaces. These clutter the files and can break the build when a referenced assembly is dropped. The goal is for each file to import only what it actually uses.

This form imports namespaces it doesn't use: integradbaccess.BusinessObjects and BusinessInterfaces, ILOG.Diagrammer.Internal.GDF, ILOG.Views.Sheet, the Gantt Forms Style namespace, ILOG.Views.Windows.Forms and Misc, and the two Diagrammer namespaces. The Gantt-related imports still matter: ILOG.Views, ILOG.Views.Gantt and its Windows.Forms, Data and Printing namespaces. The same cleanup is going on across the sibling project forms, which drop old ILOG.Gantt and ILOG.Diagrammer imports, so a stale reference here probably blocks the build or at least hides which ILOG pieces are really needed.

Deleting each unused using is better than adding aliases or keeping a reference just to satisfy the compiler. The risk is a type that only resolves through one of those namespaces, or an ambiguity that a removed import was settling. I still need to check for that, and the build is the test. A clean compile with no new unresolved types or ambiguous references is what should be verified, and the form should open and render its Gantt view as before.